Two bugs need fixing. When the loading screen's dots are hidden and shown again, they no longer animate. When a second Game object is created, it gets destroyed but still runs its setup, which breaks the flow from the main menu's "Play alone" option to the categories screen. Both should work, and tests should check both.

In LoadingDots the animation coroutine is started once, at setup, and OnDisable stops it. Nothing starts it again when the object comes back, so after a SetActive(false) and SetActive(true) the dots stay frozen. I'll add an OnEnable that restarts AnimateDots(delay). I'll guard it on dots being non-null, because on the first activation OnEnable probably runs before the dots are set up, and the existing start still handles that case.

In Game's singleton check, the duplicate branch calls Destroy(gameObject) but then falls through to InitProperties(). Destroy is deferred, so the doomed copy keeps initialising and can interfere with the real instance. Returning right after Destroy fixes that.

The test should toggle the dots object, run the scene briefly, and assert that the count of "image dot" changes. It should then add a second Game, press "Play alone", and expect CategoriesScreen to be visible.